The updater misbehaves in two ways. On a machine whose locale uses a comma as the decimal separator, such as German, a fractional revision like 3.5 in the server's revision list is read as the wrong number. The version URLs are then built with a comma, so the wrong files get fetched. Also, if the server can't be reached, or the revision list contains something that isn't a number, the download thread dies and DownloadFinished is never raised, so callers wait forever. Revisions must parse the same in every locale. A failed update must still signal completion, with ActualRevision left at the last revision that downloaded fully.

GSUpdaterStartDownload fetches vlist.php, splits it on commas, and converts each piece with Convert.ToSingle. That call uses the thread's current culture. It then walks the revisions. For each one above actualRevision it fetches version{i}.php, splits the result on '|', downloads every file, and raises DownloadProcess per file. actualRevision is set only after a revision's files have all arrived. DownloadFinished is raised at the very end, so any exception before that point skips it entirely.

The culture problem has two halves. Parsing "3.5" under de-DE does not produce 3.5, and String.Format of a float under de-DE writes "3,5". Both halves need CultureInfo.InvariantCulture: the Convert.ToSingle call, and the two String.Format calls that build "version{0}.php" and "version{0}/". I don't want to set the thread culture instead, because that would leak into the caller's formatting and into DownloadProcess handlers.

For failures, I wrap the whole body in a try block and catch only WebException, for an unreachable server or a missing file, and FormatException, for a list entry that won't parse. I'm not using a blanket catch, so real bugs still surface. The handlers stay empty on purpose. Because actualRevision advances only after a revision completes, it already holds the last fully downloaded revision when the catch runs. DownloadFinished sits after the try, so it fires on both paths. Files from a revision that failed partway stay on disk. actualRevision still points at the previous revision, so a later run should fetch that revision again.

The existing ordering test should run under de-DE with a "3.5" revision. It should expect the version3.5 paths to be requested, ActualRevision to equal 3.5f, and the report to read "3.5:0:c.txt" when formatted invariantly. A second test should cover a server that answers "1,beta" and a stopped listener. In both cases DownloadFinished must fire within a timeout and ActualRevision must stay at the starting 0.5f. With "1,beta" the parse fails on "beta" before any download starts.